The native helpers behind the style editors carry opaque names such as eeg. A reader cannot tell from resetStyle or the copy-style path that a reference is being taken on the style handle. The helper should get a name that says what it does, used consistently across the codebase.

In this file, resetStyle calls base.resetStyle and then Module1.eeg(style). After that it releases the old style through Module1.releaseStyle and stores the new handle. The copy path does the same thing: it creates a FaciesBodyStyle, then calls eeg on copy + 4, where the shared count sits, before caching it in copy_style_. Judging from the sibling code, eeg increments a reference count, and it is paired with efq as the release. That pairing is only visible if you compare call sites. I'm renaming eeg to acquireReference everywhere rather than adding a wrapper, so only one name exists for the same operation.

The behaviour must stay identical. The argument expressions stay unchanged, including the +4 offset and the ordering where the new reference is taken before the old one is released, which protects self-assignment. Other files rename efq, fhj, and the stat helpers in the same sweep. Every caller has to change together, or the build breaks. A build of all dependents is the real check here. Beyond that, a test that resetting a style to itself keeps it alive would pin the ordering down.